The monitor panel's IP information cache is shared between two threads without coordination. A background lookup fills the per-address dictionary while tooltips on the UI thread read from it. When both happen at the same moment, a tooltip can fail or show wrong data. Hovering is safest to avoid during the lookup. Separately, when the chart data load fails in the background worker, the exception is silently discarded, so nobody can tell why the chart didn't update. Both problems should go away: reads and writes must not collide, and load failures must leave a trace in the log.

Today `ipInfos` is a plain `Dictionary<string, string>`. The IP lookup loop adds one entry per row with `ipInfos.Add(dr[0].ToString(), ipInfo)`. The tooltip path on the UI thread calls `ContainsKey` and the indexer on it. `Dictionary` does not support a write running alongside other access. A resize during `Add` can make a concurrent read throw or return garbage. The fix I want is a dedicated lock object, `ipInfosLock`, taken around the `Add` and around the whole read block. I'm keeping the lock object separate rather than locking on `ipInfos` itself, because the field could be reassigned and a lock on a changing reference protects nothing. The same lock has to cover both the null check and the reads, so the check-then-read sequence stays consistent.

I'm not switching to `ConcurrentDictionary`. That would change the field's type and every use of it, while a small lock keeps the change local. Holding the lock only around the single `Add`, not the whole lookup, keeps the slow network work outside the lock, so the UI thread never waits on it. Other panels are getting a matching lock around their shared `filters` string for the same worker-versus-UI reason, and this keeps the pattern consistent.

In `backgroundWorker_DoWork` the empty `catch` stays a catch. The previous table is still kept and redrawn by the completion handler, but the message now goes to `LANDETROLog.LogError`. The doc comment has to say exceptions are logged rather than swallowed. A useful test hammers additions from one thread while the tooltip lookup runs on another. It should check that no exception occurs and that known addresses resolve while unknown or empty ones give "N/A".